The notifications panel's prompt-sound setting no longer lines up with the renamed prompt-sound values in the shared communication layer. The panel should still show Tone or Voice correctly when reading a headset's setting. It should also send the matching value when the user changes it, so the audio prompt mode keeps working.

Today the view model maps the headset's prompt sound to a label by comparing the nullable `soundInfo` against `PromptSoundModule.Tone`. A match shows `Resources.Tone`; any other value shows `Resources.Voice`. When the user picks a mode, only the exact string "Voice" sends `PromptSoundModule.Voice`, and everything else sends `Tone`. The members of `PromptSoundModule` are probably being renamed to `BeepSound` and `VoiceSound`, much as `EQType.Voice` becomes `Microphone` elsewhere. That leaves these references stale.

I could add old-name aliases to the enum instead. That would keep two names for one value, so I'd rather follow the rename here and leave the mapping logic as it is. The `HasValue` guard still covers an unknown setting. The comments keep saying "Tone" because they describe the UI labels, not the enum. Any other users of `PromptSoundModule` still need a look.

A test should pin three things. A beep value reads as Tone, and any other value reads as Voice. Selecting "Voice" sends `VoiceSound`, and any other string sends `BeepSound` through `SetAdvancedAudioPromptSoundInfo`.